The four import accessors each repeat the same steps to find a descriptor in the import or delay-import directory and check its index. These are ImportLibraryName, GetImportedFunctionArray, DelayImportLibraryName and GetDelayImportedFunctionArray. I want one place that locates and bounds-checks a descriptor so these accessors cannot drift apart.

Each of these functions does the same work today. It resolves the directory's virtual address through GetPointerFromRVA, for directory 1 or 13. It returns null or 0 when that pointer is null, when the index is negative, or when the index is not below the matching count. Then it steps by 5 or 8 uints to the indexed descriptor. ImportLibraryName indexes descriptor[5 * index + 3] directly, while the other three advance the pointer. That small difference is exactly how copies like these drift apart.

I'll add one helper, ImportDescriptor, that takes the directory, the stride, the index and the count. It returns the descriptor pointer, or null when out of range. The callers then use offsets relative to that descriptor, such as [3], [0]/[4] and [1]/[3]/[4]. I'm passing the count in rather than computing it inside the helper, so each caller keeps its own ImportLibraryCount or DelayImportLibraryCount. The behaviour should stay the same: *sizeUsed is still zeroed before the null check. A test should pin down what happens with negative indexes, an index equal to the count, a missing directory, and the names for the first and last descriptors.